The argument-list class that describes, traces and measures a node's arguments is hard to read because its local variables are named num, num2 and so on. In every method you have to work out again which one is the element count, which is the loop position and which is the running length. That slows review and invites mistakes. The locals should get names that say what they hold. Behaviour must stay exactly the same: the description text, the trace entries, the index recorded when an element fails, and every computed length.

The class is an ArrayList of CDefNodeArg entries. Six methods walk it. The string-description method and the trace-description method each write "nb" twice, once with the size and once with getLengthOfArgs. They then loop over the elements, casting each one and appending it under its index as a string. Both loops sit inside a try, and the catch writes the exception's class name and message under the current index. getLengthOfDescr and getLengthOfXml start from 32 and loop. getLengthOfArgs starts from 0 and adds each argument's getLength. addXmlViewInBuffer writes each argument in list order. Each of these holds the size in one local and a position or result in another, and all of them are called num or num2. A reader can't tell from the name whether num2 is a count or an index. In the description methods it is an index, but in the length methods it is the size.

I'll give each local a name tied to its role. The cached size becomes count. The loop position in the two description methods becomes idx. The accumulated or returned value in the three length methods becomes len. The existing loop variable i stays where it already exists. Applied the same way everywhere, a reader can move between methods without re-deriving what each variable means. The companion serialization class is getting the same treatment: len and count in its length and serialize loops, and role names such as nbElement, headerSize, offset and remaining in its parsing code. Using matching words in both places helps.

I'm deliberately doing only the rename. The catch blocks depend on the index variable being declared and set to 0 before the try, so that after a failure it still holds the position of the element that failed. That's why idx has to stay declared outside the try rather than moving into the for header. That way the recorded key still points at the bad element and the entries already written are kept, as the comments describe. The same reasoning means the loop bound stays a cached count and not a repeated size() call.

While reading, I notice that getLengthOfDescr and getLengthOfXml assign the element's length to the result on each pass instead of adding to it. So the final value is the last element's length, or 32 for an empty list. getLengthOfArgs, by contrast, sums with +=. The name len fits all three. Whether the first two should accumulate is a behavioural question that needs its own look, and I won't change it under cover of a rename. The doubled "nb" key is in the same position: I'm leaving it untouched here.

The renamed names must not shadow or collide with anything. count, idx and len are plain locals in separate method bodies, and the class is an ArrayList, so I should check that none of them hides a member that a method body relies on. Nothing outside these methods refers to the locals, so no callers change.

Since the intent is zero behaviour change, tests should pin the current outputs. getLengthOfArgs should give 12 for int, short and ist, 3 for int and string, and 0 for an empty list. getLengthOfDescr on an empty list should return 32. The description output should keep its "nb" entries and the per-index keys. When an element fails its cast, the exception text should be recorded under that element's index and the earlier entries should be kept.